After the mine-cart track is solved, help can still behave as if the puzzle were unfinished, because it checks its own completion flag and not whether the exit gate has actually opened. The camera pan to the gate and back should also state plainly that the camera only travels, with no stay and no automatic return, so the cutscene plays as one clear go-there, open, come-back sequence.

When the track is finished, the controller pans the camera to the exit cell, opens the gate, pans back to the saved position and then turns tracking back on. The pans use the short three-argument MoveTo. The camera tests use a longer form with a stay time and a flag, where 0.5f and true mean go, wait half a second, then come back. Here the controller does its own pan back, so I pass 0f and false to say there is no pause and no automatic return, and the two pans are not left to whatever the short form does. The boulder track and boulder switch controllers do the same pan, so they get the same arguments.

The help branch chooses between showing the navigation grid and other hints by testing !isTrackCompleted. The gate's IsOpen is the state the player can see, and the earlier branches also depend on it. Testing it stops help from drifting out of step with the screen, for example when help is asked for while the gate animation is still running. A test should check that help no longer draws the track grid once the gate is open, and that both pans end exactly at their targets.